The delivery-sale order dispatcher only understands its own Chinese-named business types. The 070 client sends generic ones instead (Query, Edit, PosSaleSearch, SavePayAccount, RetDesk, PosQuickPay), and these fall through to the base dispatcher. So lookup, edit, listing, hold, return and quick-pay do nothing useful from that client.

Today Comand switches on condition.bizType. 配送查询 goes to Select_Wmtel, 配送挂单 to DeliverySavaPay, the retail-return rollback to DeliveryRetSale, and the quick-pay status change to DeliveryQuickPay. Other types have their own cases, such as 配送获取表头流水 going to GetMaxSaleDetail, and anything without a case goes to base.Comand. The 070 client uses generic type names, so none of its requests reach these handlers. The sibling dispatchers for addresses and last names are being taught to accept Query in the same way.

The least invasive fix is to stack the generic names as extra case labels on the existing branches. That keeps the old Chinese-named callers unchanged and avoids a separate 070-only path. Two names have no existing branch. Edit needs to call Update. PosSaleSearch should hand off to BizPosSale.GetDeliveryMasterLst, so delivery master listing stays in the PosSale layer. I still need to check that Update is available on this class and that GetDeliveryMasterLst accepts this condition type. A test should send each generic type and check it lands on the same handler as its Chinese twin, and that an unmapped type still reaches the base dispatcher.